When the player repairs the mothership in the repair view, the broadcast that updates the ship component passes a bare 0 as the upgrade type. A reader cannot tell what that value means. The call should name the repair upgrade explicitly. The health-colour code should also read clearly, so that later upgrade changes don't pick up the wrong value.

Right now the repair handler stops the UpgraderMessage coroutine, clears the message text, and broadcasts "UpdateShipComponent" with the arguments 3, 0, 0. The second argument is the upgrade type, and it is a magic number. MothershipVehicle already has a MothershipUpgradeTypes enum, and REPAIR_20 probably corresponds to that 0. I'll cast the enum member to int so the message signature stays <int, int, int> and the listeners don't need to change. If REPAIR_20 turns out not to be 0, this will change behaviour, so I need to check the enum's ordering before relying on the cast. The first argument, 3, stays as it is for now.

In SetMothershipHealth there is a local variable called `type`. It buckets the health fraction into quarters, clamped at 0. That name is easy to confuse with the upgrade type, so I'll rename it to healthState. This is only a rename. The thresholds and colours stay the same: red at 0, orange at 1, yellow at 2, green otherwise. A test should confirm that the repair broadcast still carries the same upgrade value and that each health bucket still maps to the same colour.